The test suite covers the basic run, but nothing checks how power-ups behave. Nothing confirms that the magnet, multiplier, magic shoe, skateboard, jetpack, mystery box and swing each take effect, last the right time, and end cleanly. Nothing checks that a skateboard saves the player from one obstacle while a later obstacle still ends the run. These are the mechanics players notice most, and a regression in any of them would go unseen. I want tests that pin down each effect, how long it lasts, and the state it leaves behind. Stored upgrades should be shown to extend the duration, and the mystery box's gift should be checked.

Today `Play.Start` resets the game-over gift by reflecting into `GameOverMenu.giftType` and writing a plain 0. That clears it, but a test has no way to read it back. The mystery box hands its reward through that field, so checking the box needs a readable value. The field is probably an enum, so I would rather convert the value with `Enum.ToObject` against the field's real type than rely on an int being accepted. A small static property on `Play` can do both jobs. `Start` then simply sets it to 0.

For durations I want one measurement style. The test counts frames with `Play.Until` until `Play.Item` stops being the item under test, capped at 1500 frames. If an effect never ends, the test fails on a range assertion and does not hang. Right after a power-up is picked, I raise `GameManager.Instance.timeToGeneratePowerup` to 1000 so no new pickup replaces the item mid-count. Frame timing can drift by a few frames, so I assert ranges rather than exact counts. Those ranges are 1120–1130 for the magnet and the skateboard, and 745–755 for the multiplier.

The magnet case sets `MAGNET_TIME` to 1 before pickup. It checks that `Player.TrackerCoin` is active, that the view reports "item: magnet", and that the effect lasts in range. Afterwards the stored upgrade should read 0 and the tracker should be off again. The magic shoe is checked by a jump whose peak height exceeds 3.5. The skateboard should switch the model to "Skate" and return it to "Run". The box should leave a nonzero gift. I restart the run before the box so earlier items cannot interfere.

The jetpack gets its own test. After 60 frames the player should sit at height 5 in the "jetPackFly" state, and every track piece should be "Jetpack". Coins should climb by more than five over 300 frames. The effect should end within 300–420 frames. Afterwards "Straight" track returns, the player is back at height 1, and `Player.state` is Run. The coin check depends on the tracker sweeping coins reliably. The scene builder currently gives `TrackerCoin` a unit-sized box, and I plan to widen it to 2 on the x axis. My guess is that the unit width is too narrow to catch coins consistently, but I still need to confirm that against the coin layout.

The swing test waits until the player's private `isJumpable` is true on a "Swing" block, then swipes up. The item should become Swing, with the player at height 5 in the "Swing" state. It should return to None within 300 frames having collected exactly 3 coins. Then the player lands back at height 1 in Run.

The obstacle test uses a "Bar" block and grants one stored skateboard through `SURBOARD_COUNT`. It fires `GameUI.OnSkateBoardButton`, and the model should enter "Skate". While `isSkateBoard` holds, the test snapshots `GameManager`'s private `list` of laid objects. Once the skateboard is gone, every object from the last snapshot must be destroyed, the state must be Run, and at least 6 new track pieces must be laid. Running on, the player should then hit an obstacle and reach GameOver, with the model trigger "Dead" and the lose panel shown. Every test also requires `Engine.Errors` to stay 0.